Column widths and row heights read from or written to xlsx sheet XML come out wrong when the program runs on a machine whose regional settings use a comma as the decimal separator, as in German or French. Values such as a width of 8.43 or a row height of 15.75 get misparsed or skipped. Heights written back can also end up with a comma, which Excel does not accept in the XML. Reading and writing these numbers should behave the same under every system locale, so that image placement and row sizing stay correct for users outside English-speaking regions.

Today the helpers that work out column width and row height read attributes straight from the worksheet XML. These are the `width` attribute on `col` elements, `defaultColWidth` and `defaultRowHeight` on `sheetFormatPr`, and `ht` on `row`. Each one goes through the plain `double.TryParse(string, out double)` overload. The comment beside the column loop even says the parse uses the current culture. The row-height setter writes back through `PxToPt(heightPx).ToString("0.###")`, which also formats with the current culture.

OOXML always stores these numbers with a period as the decimal separator, whatever the user's locale. On a machine set to a comma-decimal culture, "8.43" either fails to parse or parses to the wrong magnitude. The period is treated as a group separator there, so the value can come out as 843 instead of failing. A failed parse makes the column loop `continue`, or makes the row code skip to its fallbacks, so user-set sizes are silently ignored. A wrong magnitude is worse, because the default-width check compares against 8.43 and pixel sizes get scaled far off. On the write side, `ToString("0.###")` would emit "36,75", and Excel will probably reject or misread that in the `ht` attribute.

The fix is to give every parse `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and to pass `CultureInfo.InvariantCulture` to the formatting call. I prefer this to switching the thread culture around these calls. That change would be global, would leak into other code, and would be easy to forget to restore. I also prefer it to `XmlConvert.ToDouble`, which throws instead of returning false. The existing TryParse-and-fall-through structure fits the explicit-culture overload without any change. `NumberStyles.Float` allows leading and trailing whitespace, a sign, a decimal point and an exponent. It does not allow thousands separators, which is right for XML numeric attributes. It also means a value like "1,5" is rejected rather than misread. I update the comment in the column loop so it says invariant culture, as it would otherwise mislead. The integer `min`/`max` parses are left alone. The culture rarely matters for plain integers, although ideally they would be consistent too.

Edge cases: integer-valued widths such as "9" still parse. Exponent forms are accepted but unlikely to appear. Formatting with "0.###" under the invariant culture never gives a comma and gives at most three decimals, for example 36 for 48 px. The `customHeight` attribute is unchanged. I should also probably check the rest of the project for other culture-sensitive parsing or formatting of sheet XML, since nothing else is changed alongside this.

Tests should run the width and height readers with `CultureInfo.CurrentCulture` set to something like "de-DE". They should assert that a `col` width of "8.43", a `row` `ht` of "15", and the `defaultColWidth` and `defaultRowHeight` values produce the same pixel results as under "en-US". The 15 pt to 20 px example in the comment is a good anchor. A test should also set a row height of 49 px under "de-DE" and check that `ht` holds a period-separated string rather than one with a comma.